Every dialog-style editor and picker screen (new panel, panel selector, event editor, field, button group and panel properties editors) repeats the same code for binding the application's commands and view model on resume and tearing that binding down on pause. The copies can drift apart. The screens should share one lifecycle behaviour, unchanged from today's.

Today NewPanelActivity derives from AppCompatActivity and holds its own m_moduleController and m_view. In OnResume it builds a ModuleController from itself and m_view.CommandBindings, sets the application view model from EasyNoteApp.Current, then creates and activates the binding. OnPause destroys the binding and nulls the controller. The other activities carry the same two methods almost word for word. I want them to inherit this from one abstract base activity so the sequence lives in one place. A static helper called from each override would still leave the overrides duplicated, so a base class fits better.

The base keeps m_moduleController and m_view as protected fields, so each subclass's OnCreate still assigns m_view. The base casts itself to IModule, and every subclass keeps implementing IModule. The cast throws if a subclass forgets that. TaggingPanelPropertiesEditorActivity has a comment saying deactivation commits valid values, so the base teardown must stay identical. A test should check that each screen binds on resume and unbinds on pause, with the same behaviour as before.